A yes/no field given the default "Yes" in Customize still opens unchecked on a new record. Only "True" or "False" take effect today. Customize accepts "Yes" and "No" as defaults, so the checkbox should be checked for "Yes" or "True" in any letter case, and left unchecked for "No" or "False". The test for customized defaults should cover such a field next to the colour default.

In frmEdit, where the checkbox for a yes/no field gets built, fl.DefaultValue is passed to Boolean.TryParse when IsDefaultValue is set. That only recognises "True" or "False", so "1", "Yes" or "yes" fail to parse and the box stays unchecked, even though Customize lets users type "Yes". I mean to replace the parse with a case-insensitive, trimmed match on "TRUE" and "YES" that checks the box. Anything else, including "False" and "No", leaves it unchecked. A new checkbox probably starts unchecked anyway, so only the true values need a case. Accepting "1" as true would be easy, but I only want to match what Customize accepts, and I'll note that in the comment. With the parse gone, CheckBoxSetting is no longer used and can be removed.

For the test, I'll extend the customize test in CustomizeTests. It will select "Needs Repair Or Adjustment" in frmCustomizeList after "Color 1", set its default to lowercase "yes" in a second frmCustomizeEdit, then assert that chkNeedsRepairOrAdjustment is checked on the new record alongside the Blue colour. The test needs a new name that says it covers both defaults.